In this page, the code that screens embedded web-view navigation and the code that builds the claims HTML use throwaway local names: `u` for the unescaped URL (declared in two separate places), `valu` for each claim value, and `temp` for its description. These names make the logic harder to follow and easy to misread. The same renaming is happening across the project. I want these locals renamed to say what they hold. Behaviour, including which navigations are redirected and what HTML is produced, must stay exactly the same.

The navigation handling unescapes `s.Url` with `Uri.UnescapeDataString` and compares it to `source` with `StringTools.IsSimilar`. If the two are not similar, the navigating case sends the address to the system browser and cancels. The navigated case first sets `URLLabel.Text` to the part after the first dot. If it is still not similar, it points `wv.Source` back at `currentAb.GetUrl()`. Both places call the unescaped string `u`, which tells a reader nothing. I'll call it `target`, since it is the address being navigated to and contrasts with `source`. Each declaration lives in its own handler block, so reusing the same new name in both should not clash. The compiler will confirm that.

In the HTML builder, the loop over `kv.Value` calls each `Value` `valu`, and calls the result of `GetDescription(false, true)` `temp`. `valu` is an odd near-spelling of the type name. `temp` hides that this string is the description whose emptiness decides whether the italic small line is appended. I'll rename them `claimValue` and `description`.

This is purely a rename. No conditions, arguments or appended strings change. The existing comment about `currentAb` being set only in `ClickWebViewButton` stays accurate. No other file depends on these locals. A test, if any, should pin down the unchanged behaviour:
- a dissimilar URL is still cancelled or redirected to the current button's URL;
- the claims HTML is byte-identical, including the description line being omitted when the description is null or empty.